When converting species group definitions from StanForD 2010 V3.5 down to V3.4, a butt end profile extrapolation method of ExtrapolationTable or Both is lost. The output silently gets the V3.4 enum default. Both values should carry over by name, so that downgraded files keep the extrapolation method the machine was configured with.

In this V3.5→V3.4 converter, the switch on oldSpg.ButtEndProfileExtrapolation.buttEndProfileExtrapolationMethod maps Empty, Function and Table. The comment says that every other method keeps the default of the target enum. ExtrapolationTable and Both exist in both schemas, so they can be mapped one to one. Falling through to the default loses information that the target format can actually hold. I'll add two explicit cases, written in the same style as the existing ones, and update the comment to list the newly mapped methods. Methods that still have no counterpart keep the documented default behaviour. I'm not changing how unmapped methods are handled.

The same gap shows up in the sibling converters: V3.3→V3.4, V3.4→V3.3, V3.4→V3.5, V3.5→V3.6, V3.6→V3.5 and V3.0→V2.1. Those need the same two cases so that round-trips agree. A test should convert a V3.5 definition with ExtrapolationTable, and another with Both, and assert that the V3.4 output carries the same method. It should also check that an unmapped method still gets the enum default.